Each time the weather chart is rebuilt after a weather update, it allocates a fresh material. It also keeps piling up old entries in its point list, so the graph gains stale points and memory grows the longer the app runs. Repeated refreshes should reuse resources and draw only current data.

The method in WeatherInfos that configures the Weather_ShaderChart `ar` creates a new Material from the "Unlit/Weather_ShaderChart" shader on every call and assigns it to ar.m_Material. The previous material is dropped but never destroyed, so each weather refresh probably leaks one. In the refill block, m_Positions, m_PositionsMax and m_PositionsMin are cleared before new points are computed, but m_Pos is not, so it keeps appending. I'll reuse ar.m_Material when it is already set and only create one when it is null. That is simpler than destroying and recreating the material, and it keeps any material assigned in the inspector. I'll also clear m_Pos alongside the other three lists.

The line type and draw type are still reassigned on every call, so reusing the material does not change how the chart looks. What m_Pos is used for elsewhere in the chart component still needs a look, to be sure clearing it here has no side effects. A test should call the update twice on the same data and assert that m_Material is the same instance both times. It should also assert that m_Pos has the same count after each call.